The settings base class now requires its type argument to be a settings singleton of itself, and the default-value helpers that extend it no longer fit that rule. Reading a property's default value or default series dimension type should keep working with the stricter base.

GetDefaultValue and GetDefaultSeriesDimensionType extend LantariaSingletonSettingsBase<T> but constrain T only with class. The base type is probably being tightened elsewhere to require T : LantariaSingletonSettingsBase<T>, the self-referential singleton pattern. Once that happens, the compiler will not accept LantariaSingletonSettingsBase<T> as a parameter type under a weaker constraint. So each extension's constraint has to be at least as strict as the base's. Loosening the base back to class would also build, but it would drop the guarantee that only real settings subclasses can instantiate the singleton. That guarantee is probably the reason the base is changing, so I keep it.

Callers pass a concrete settings instance, so T is still inferred from the receiver and call sites should not change. The body logic stays as it is, and a null or empty propertyName still throws ArgumentException. Any other extension or helper in the project that is generic over this base with a looser constraint needs the same change, so I still have to check for them. A test should call both methods on a concrete settings singleton. It should check that each returns the DefaultValue from the property's first LantariaSetting attribute, and that an empty name still throws.